Editing a service's properties (display name, description, executable path, start mode, error control, logon account or dependencies) is not carried into the matching registry values under the service's HKLM key. The registry records exist, but the code never seems to find them, so nothing is marked as changed and the edits are silently lost. Printer port host names appear to have the same problem. Matching the named registry values should work so that model edits are reliably written back.

When a service is saved, the code collects the HKLM registry records whose key matches the service's key. It then looks up individual values with FirstOrDefault and record.Name.Equals("DisplayName"), and does the same for "Description", "ImagePath", "Start", "ErrorControl", "ObjectName" and "DependOnService". If a record is found and its RealValue differs from the model, the value is updated and MarkRecordAsChanged is called. The key filter a few lines earlier already calls record.Key.ToString() before comparing, which suggests these registry fields are not plain strings. Name is probably the same kind of wrapper type. If so, calling Equals with a string literal falls through to an object comparison across different types and always returns false. Every lookup then yields null, and none of the write-backs run.

The fix I plan is to compare the name's string form, record.Name.ToString() == "...", for each lookup. That matches the existing pattern for Key in this method. I could instead override Equals on the name type so it accepts strings, but that changes equality for every caller of that type, which is riskier than fixing the comparisons where they go wrong. I keep the comparison ordinal and case-sensitive, with the literals exactly as they are now. I am not switching to a case-insensitive match here, even though the key filter uses one. If Name could ever be null, ToString() would throw, but the current Equals call would throw in that case too, so this does not change null handling.

The same wrong comparison appears in the printer code, where port records are matched on "HostName" before UpdatePartOfValue is called. That needs the same treatment. It is worth searching the project for other Name.Equals("...") calls against registry records. The behaviour after a match stays as it is. That includes the rule that an empty Dependencies string in the model never clears DependOnService. Only the lookups were failing.

A test should set up a service with registry records under its HKLM key for each of the seven value names, change each property in the model, save it, and check two things: the record's value now reflects the model, and the record is marked as changed. A second case should leave the values equal and confirm that nothing is marked. A third should use empty Dependencies and confirm that DependOnService is left alone. For printers, a port record named "HostName" should have its value updated when the port name changes.